The once-per-visit mini-dialog offers open again whenever the cursor moves to a different location on the planet map. Walking back and forth between locations re-arms them for free. They should only open again after the player has visited a battle, which matches the in-game hint "Come back after your next battle".

Today the cursor-move routine that sets cursorZoneID clears every flag in Globals.visitResetFlags whenever the new id differs from cursorZoneID. Any move counts as a new visit, so stepping to a neighbour and back re-opens every once-per-visit offer. The intended rule ties the reset to battles. I'm dropping the reset from the move code and putting it where a location is opened. There, I reset the flags only when Globals.mapEditor.locations[cursorZoneID].isBattle is true and IsAllHeroDead() is false.

The dead-heroes guard matters. A battle can't start with every hero at 0 HP, and a hint is shown instead, so that attempt shouldn't count as a visit. The reset happens before AutoSave.ForceSave(), so the saved flags already include it. A test should check three things. Moving between non-battle locations leaves a used offer closed. Entering a battle reopens it. Trying a battle with all heroes dead does not.